Every test run that creates a Db leaves a data directory behind under the temp folder in "garvimex-tests", and nothing ever removes it. These folders pile up and waste disk space. Each directory should be deleted once its server has been stopped.

Right now the Db constructor calls StopServer, builds a fresh data path under the temp folder using a new GUID, and starts the mono SqlServer stub with that path passed as --data. The path lives only in a local variable inside the constructor, so StopServer has no way to know which directory to clean up. It kills the process, waits for it to exit, and clears the SqlConnection pools, and the folder stays on disk. To fix this I am moving the path into a Shared field next to the Shared server field. StopServer can then delete it recursively after the process has exited, which matters because a running server probably still has files open in that folder.

The null check covers the first call, when no directory has been created yet. The Directory.Exists check makes a second StopServer call harmless, for example from the next constructor or from Dispose. Because the constructor calls StopServer before it assigns the new path, the previous run's folder is deleted before the new one is created. A test should check that the directory is gone after Dispose.